The prologue-mission test only checks that a single material reward row is listed somewhere under the result screen, including hidden objects. It never checks that the rows are actually visible once the result window opens. It also does not check that gil and gem rewards are named correctly or that they reach the user's totals. Gil or gem clear rewards could therefore show the wrong label, or never be credited, and the test would still pass. The test should cover a mixed reward of material, gil and gems. It should confirm that each row appears on screen and that the user's gil and gem counts come out right afterwards.

The test writes a temporary state file in which mission 1 pays 30 gil and 40 experience and has one clear reward: two of material 3. After Win(1), it reads m_GilValue on the mbMissionResult component. It then searches every UILabel under ResultReward with inactive objects included (the `true` argument) for an m_ItemName reading "3×2". Because inactive labels count, the check passes even if the row is never shown. It also only touches the material path, so gil-type and crystal-type rewards, which probably get a localized name instead of their id, are never exercised.

I'll turn the reward JSON into a small local function that takes the id, type and count. The row can then hold three rewards: material 3 ×2 (type 9), gil ×20 (type 1) and crystal ×5 (type 2), with the type numbers noted in a comment. Gil and crystal get an empty item id, since the name should come from the type and not the id. I keep gems at 5, which is probably too few for the roulette's saucers that come next. That keeps the rest of the test's flow into the roulette and menu unchanged.

To check visibility, I first step until the mbMissionResultWindow under the result reports IsOpened, bounded at 300 steps and asserted true. Then I step two more frames, because the buttons and rows seem to settle a frame after opening. Only then do I look for labels, this time without the include-inactive flag. The expected texts are "3×2", "Label_Filter_Item_Gil×20" and "Label_Filter_Item_Gem×5". That means the gil and gem names are expected as raw label keys in the test environment. That is presumably how the localisation resolves here, but it still needs a look if it fails.

Next I assert the user's totals through UniqueComponent<gv>.Instance.My. Gil should be 50, the mission's 30 plus the reward's 20. Crystal should be 5. Comparing them as a tuple of longs gives one clear failure message. This assumes a fresh user starts at zero of both, which fits the experience asserts that already treat the user as new (getPreExp of 0). If the server also credits a starting balance, these numbers would need to change.

The unchanged experience checks and the onClick_TutorialFilter step stay as they are. The displayed m_GilValue should still be 30, the mission's own gil, not 50. I keep that assert, so the test pins down that the headline gil and the reward rows are separate. What the test now fixes in place is that all three reward kinds appear on screen after the window opens, and that the gil and gem rewards are actually credited to the user.